In the universe browser's item tree, clicking a category row such as "Material" must not select anything. Otherwise the category's id could reach the presenter as if it were an item type. I want an automated test that pins this down, so a later change to the tree or the pane can't quietly make category rows selectable again.

Category rows in the universe browser are meant to be disabled, so a click on one leaves the selection empty. Nothing guards that today, and this test class only covers the generic filtering over `MyTreeNode`. I'll add a test that builds a real `UniversePresenter` on seeded core state via `SeededState.Start()`. The presenter fills `ItemTreeViewModel.RootNodes` asynchronously, so the test polls up to 200 times with a 50 ms delay until they appear. It then builds an `ItemTreeViewPane` with those root nodes. The pane keeps its `TreeListView` in a private `itemTreeListView` field, so I'll read it by reflection rather than add a test-only accessor to production code.

To act like a click, I set `Selected = true` on the `OLVListItem` whose `TreeNode` is named "Material". Then I assert that `SelectedObject` is null. That is the observable outcome: no category object ever becomes the selection the presenter would read. Using `Single` also fails loudly if the seeded data stops having exactly one such row. Because the test now touches shared seeded state, the class joins the "CoreState" collection so it doesn't run in parallel with other tests that use that state. This also means the existing filter tests in the class run serialized too.